Every form shows and hides the soft input panel by passing bare literals (1, 0, sometimes 0x0001/0x0000) to Win32Api.SipShowIM. Readers have to guess what those numbers mean. The calls should say plainly whether they show or hide the panel, and every form should use the same wording.

Today pBWiFi_Click calls SipShowIM(1) to bring up the keyboard and sets Win32Api.bSIP to true. The F11/F12 handler flips between SipShowIM(1) and SipShowIM(0) based on that same shared flag. Many other forms copy this exact pattern. One of them writes the values as 0x0001 and 0x0000, so the spelling already differs between files. Nothing is broken in behaviour, but the magic numbers hide intent.

I plan to give Win32Api named values, SIPF_ON and SIPF_OFF, for the two states and use them at every call site in all the forms. I'll keep the bSIP bookkeeping and the toggle logic untouched, because the comments already warn that the flag can drift from the real panel state. That is a separate issue. The named values must equal the current 1 and 0 so behaviour does not change. A test or quick check should confirm that the F11/F12 toggle and the Wi-Fi icon still show and hide the panel as before.